The rooster boss stage manager still plays its sounds by bare numbers: the bramble ball launch, the barf blob spit, both big explosions in the death sequence, and the boss start cue. Nobody reading the code can tell which clip a call plays without looking the number up in the sound table. A mistyped id would fail silently. Please make these call sites refer to sounds by readable names, the way the rest of the game code is moving. Every sound that plays now, including the random variants, must stay exactly the same.

Today the stage manager passes integer literals straight into PigGameObj.PlaySound, PlaySoundRand and this.PlaySoundInRangeRandBarf. The bramble ball launch plays a random rustle from id 41 over 3 variants, then sound 329. The barf blob spit plays a ranged random barf from 568 over 3 variants. The two big explosions in the dying logic each play a random pick from 453 over 2 variants. Entering the start state plays 593. None of these says what it plays, and a typo would simply play the wrong clip. The head class and Player are being converted at the same time, so leaving this file on literals would make it the odd one out.

I want to use the named sound ids on MidGame rather than private constants in this class. The head already refers to rooster boss sounds through MidGame, and some ids, such as the big explosion and the pig barf, are shared with other parts of the game. A second local copy of those numbers could drift from the table. Some names will look odd in a rooster fight, such as a "boss pig" barf clip or a "bird nest rustle" for the bramble ball. That is fine: the name describes the clip in the sound bank, not the caller, and renaming clips is outside this task.

The edge case to watch is the random calls. PlaySoundRand and PlaySoundInRangeRandBarf probably pick among a run of consecutive ids starting at the base they receive. So each constant I use has to equal the old literal exactly, as the first id of that run. A neighbouring entry in the same family, such as a "2" variant, would shift the range. The variant counts, volume and range arguments (3, 2, 1f, 1000f, 200f) stay as they are. The other files carry the same kind of swap for Player and the head, so the whole set should read consistently.

Behaviour must not change at all. The thing worth pinning down in a test, or at least a careful check, is that each MidGame constant used here resolves to the number it replaces: 41, 329, 568, 453 and 593. That way the sound ids reaching the audio calls are identical before and after.